Under Mono, when a batch of messages arrives, the log tree view does not scroll to show the newest message. It should, so that a user watching the log sees the latest entry without scrolling by hand. This is especially noticeable in a short advanced-mode view. The existing log tree view test should also check that the last node is actually in view after messages are added.

Today the message-adding routine in the log tree view calls BeginUpdate. It adds every message, trims the debug and important node lists, and then calls EnsureVisible on the last node while still inside the update. Mono seems to ignore EnsureVisible during an update, so the view never scrolls. My plan is to move the node variable out of the try block and make the EnsureVisible call after EndUpdate, after the finally. The existing check that the node still has a TreeView stays. It matters because trimming can remove the node just added. Keeping the call inside the update and forcing a refresh instead would rely on Mono's behaviour during BeginUpdate, which is what fails now.

For the test, the advanced view needs a height small enough that the last node cannot be visible unless the view scrolls, so I am setting Height to 40. I will read IsVisible on the last advanced node before it is collapsed, because collapsing could change the layout. That value gets appended to the fourth result string, so the expected value becomes "False True True". The other expected texts should stay as they are, because the nodes themselves do not change. Only the scroll position does.